Several configuration values on GameSettings and GameConfig, such as the booster info popup lifetime and the delete- and create-player window paths, are being turned from methods into properties. Call sites still invoke them as methods, so the UI code no longer compiles against the new API. These callers need to read the values as properties so the project builds again.

In this UI file, the bonus info tooltip schedules its hide job with the value from GameConfig.BoosterInfoPopupLifetime(). The player profile setup reads GameSettings.DeletePlayerWindowPath() and GameSettings.CreatePlayerWindowPath1() as method calls. Those members are becoming properties, and in C# a property cannot be called with parentheses. The fix is to drop the call syntax at each use. I am not adding method wrappers that forward to the properties. That would keep two ways to read the same setting, and the other callers across the project are moving to property access as well: MaxPlayerProfilesNumber, LevelInfoPopup timings, VSyncCount and the character speeds.

Only the converted members change. GameSettings.InfoWindowPath() on the next line stays a method call. The same goes for DebugMode(), CollectorsEdition() and GameContext.D() elsewhere. I still need to check which settings were actually converted before touching more calls. The values should be unchanged, so behaviour should be too. A build of all assemblies is the real test, plus a quick check that the tooltip still hides after its lifetime and the player windows still open.